In the price-change form (the ZmianaStawekVAT code), the private helper that builds the price UPDATE statements is named Wykonaj ("execute"), but it does not execute anything. It only appends another UPDATE statement to a string that runs later in one go. Anyone reading the price-recalculation code expects each call to hit the database right away, and that makes the ordering and the batching hard to follow. The helper should have a name that says it queues a statement. The SQL produced and the behaviour of the form must stay exactly the same. The same misleading-name cleanup is also wanted elsewhere.

The helper I'm looking at is private and takes a SET fragment. It appends a full statement to m_strSQL. That statement is "UPDATE twsf_PrzecenaTowar SET" plus the fragment, restricted by tcf_IdPrzeceny equal to m_nIdPrzeceny and tcf_IdTowar IN m_strListaIdow, and it ends with a semicolon and a newline. The main routine resets m_strSQL to an empty string. It then calls the helper for the list price when chCenaKartotekowa is checked, and then for each price number from 1 to 10. For each number it may add a SET built earlier, always calls ZmienCene, and adds a margin update when chZmianaMarzy is checked. ZmienCene adds a gross or net recalculation depending on bZmienionoNetto, followed by the profit, margin and markup update. The comment above m_strSQL already says the statements are gathered into one call and run in order. So the name Wykonaj contradicts both the body and the comment.

The cause is only the name. Nothing is run per call. The accumulated batch is probably sent to the server later in the same routine, after the loop, which I still need to confirm. A reader who takes Wykonaj literally could reason wrongly about how the statements depend on each other. For example, the tcf_Zysk and tcf_Marza expressions read tcf_CenaNetto values that an earlier statement in the same batch sets. That works because the statements run in order within one batch, not because each call commits right away.

I'm renaming the method to DodajPolecenie ("add statement"), which describes what it does. The other option the code itself suggests is to make the helper really execute each UPDATE. That would change behaviour: one round trip per statement instead of one batch, and it would throw away the purpose of m_strSQL. I'm also not going to change the method's signature or return a string, because the callers rely on the shared accumulator and that wider change isn't needed. Because the method is private, only the call sites in this class need updating. These are the list-price call, the per-number SET and margin calls, and the three calls in ZmienCene.

There are no behavioural edge cases, because only the identifier changes. I still need to make sure no leftover Wykonaj call remains, since a missed one would not compile. I also need to keep the order of the calls unchanged, because later statements depend on earlier ones. The same kind of cleanup goes into other files. The ID-list variable strSql becomes strListaIdow, since it holds a parenthesised ID list ending in -1, not SQL. hklmSoftware becomes hkcuSoftware, since it opens under Registry.CurrentUser. The grid's KeyDown handler gets a name matching its class.

A test should pin down that the generated m_strSQL is the same as before for a fixed set of checkbox states, values, m_nIdPrzeceny and m_strListaIdow. That means the same statements in the same order, each with the same WHERE clause and terminator. It should also confirm that nothing reaches the database until the batch is run.